In the membership user screen, cancelling a role edit does not undo anything. The role checkboxes write straight into the user's roles, so after Cancel the unsaved ticks stay on screen as if they were saved. The office dialog has a similar problem. It does not preselect the user's current office. It keeps whatever was picked the last time it was open. If nothing is picked, Save sends an empty office. After a save, the next opening still does not show the new office. Cancel should put the roles back as they were, and the office dialog should always open on the user's actual current office.

Right now the check list's SelectedDataChanged writes directly into DataItem.Roles. The comment in ChangeRoles says so, and it also says Cancel does not undo the local change. Cancel only sets isEditRole back to false, so the edited dictionary stays on DataItem. For the office, useroOfficeId starts as Guid.Empty and is only set by HandleOfficeChanged. It survives across openings of avModalOffice, and HandleChangeCategory sends it without touching DataItem.CategoryId.

For roles, I want a snapshot taken at the moment editing starts. That moment is the EditRoles button callback, which currently only sets isEditRole to true. I'll copy the dictionary there into a new originalRoles field, using a fresh Dictionary built from DataItem.Roles, and keep null as null. Cancel then assigns originalRoles back. The copy has to be a real copy. A plain reference would point at the same dictionary the check list mutates, and Cancel would restore nothing. Another option is to have the check list edit a working copy and only write back on save. That would mean rewiring SelectedDataChanged and ChangeRoles, and a snapshot is the smaller change. After a successful save the snapshot is simply stale and unused. The next edit click takes a new one.

For the office, the dialog's open handler already refetches officeList each time. After that fetch I'll set useroOfficeId to the id of the office matching DataItem.CategoryId. If there is no match, or the list is null, it falls back to Guid.Empty. This way a stale choice can't leak between openings, and a CategoryId that isn't among the root offices doesn't get preselected. In HandleChangeCategory I'll write useroOfficeId into DataItem.CategoryId after the service call, so the next opening preselects what was just saved. Saving with nothing selected still sends Guid.Empty, and I'll update the comments to say so. I should still check whether the dropdown itself binds to useroOfficeId or to DataItem.CategoryId, so that what is shown matches what is sent.

Tests should cover three cases. Edit, toggle a role, then Cancel should leave DataItem.Roles equal to the pre-edit contents, including a null starting value. Opening the office dialog should set useroOfficeId to the user's current office, or to Guid.Empty when it isn't in the list. Saving an office and reopening the dialog should preselect that office.